Typing text that is not a number into the input dialogs crashes the program instead of showing a message. Only empty boxes are caught today. A letter in a node number or coordinate, an element number, a support displacement, a load value or angle, a section stiffness, or the delete-row box ends in an unhandled parse exception. Distance text such as "1/x", "x.5" or "0/00" passes the format check and fails later. Each of these inputs should show a clear message and leave the model unchanged, and the tests should cover each case.

Today the input forms check only for empty strings and then call int.Parse or double.Parse on the text. The point form parses tbPointNo, tbXCoor and tbYCoor directly. The section form parses tbEI and tbEA. The support form parses its three displacement boxes. The load form calls Double.Parse on tbLoadValue and double.Parse on cobLoadAngle, in both the affirm path and the preview path. The comments on these methods even say so: non-numeric text throws. Any stray letter therefore raises a FormatException out of a click handler.

The distance checker isCorrect has a related gap. For "a/b" it only requires both halves to be non-empty and the right half not to be the literal "0". So "1/x" passes, and "0/00" passes too even though the divisor is zero. For "x.y" it only checks that both sides of the dot are non-empty, so "x.5" passes. transferToNum then fails on text that was declared correct. The fix there is to make isCorrect actually parse: both halves of a fraction must parse, and the divisor must be compared as a number against zero. A decimal must parse as a whole. That way anything that passes isCorrect can be converted later. The view-force box on the main form probably goes through the same check, so it benefits without its own change, but I still need to look at that.

For the handlers I am replacing each Parse with TryParse. On failure the handler shows a message and returns before any event is raised or any data is added. I considered wrapping each handler in a try/catch. That would catch everything, but it gives no field-specific message and could hide real bugs further down. TryParse keeps the existing pattern of one message per check and returns early. In the point form I keep the order of the checks: the number is parsed first, then checked for duplicates, then the coordinates are parsed. The messages follow the same wording style as the existing ones: 结点编号输入格式错误！, 结点坐标输入格式错误！, 支座位移输入格式错误！ and 单元截面值输入格式错误！. A bad load angle reuses 输入荷载错误！. The element form and the delete-row box on the main form need the same treatment, with 单元编号输入格式错误！ and 输入行数格式错误！. I still have to open both and check where their parsing sits.

There are a few edge cases. A bad angle has to be caught in the preview path as well as the affirm path, because preview rounds the angle for drawing. In the point form the X and Y checks share one message, so either box being bad is enough. The zero-stiffness check must run only after both values parse.

The validation tests drive each dialog through the sequence of bad inputs and compare the full list of messages in order. For points, after the existing cases I enter "x" as the number, then a valid unused number with "a" as X, and expect the two new messages while pointData still holds one entry. Elements get an "x" number between the empty and duplicate cases. Supports get "a" after the empty case. Sections get "a" for EI after the zero case. The load dialog gets a concentrated load with angle "a", a non-numeric value, and "x.5" through btnPreview. The delete box gets "x". The view-force loop gets "x.5", "1/x" and "0/00", each expecting the distance-format message before the over-length one.

One more thing is worth pinning down. When the delete confirmation is cancelled, the text should be unchanged and pointData should still hold two entries, so that a cancelled delete provably leaves the parsed model alone.